When the profile save file is corrupt, the error is reported, but the profile is then left unusable: recording a planet milestone or counting milestones afterwards fails. A bad profile file should still leave empty, working milestone sets so the game can go on.

Right now, load() calls Serialization.beginLoad(Profile.ProfilePath) before it sizes mPlanetMilestones from the planet list and fills each slot with an empty HashSet. With a corrupt file, beginLoad probably throws. Control then jumps to the catch that reports the path and corruption, and mPlanetMilestones is never created. A later addPlanetMilestone or getTotalMilestoneCount then probably hits a null array. The missing-file case already works, because beginLoad returns null and the empty sets stand.

The simplest fix is to reorder: build the empty per-planet sets first, then call beginLoad. Whether the file is missing, unreadable or valid, the array is then sized and indexed by planet order. I'd rather do this than also initialise inside the catch, which would duplicate the setup. I'll update the comment to cover the unreadable case. The corrupt-profile test should keep checking that the error names the path and says "corrupt". It should then add a FirstHarvest milestone for planet 1 and assert that the total count is 1.